The repository XML namespace gets referenced under several different names across the access layer: REPOSITORY_XML_NS, crNS, CR_NAMESPACE, ObnevioNamespace, ProtocolUtil.XMLNS, XmlNamespaceConstants.LF_NS and a local CRNamespace. This makes it hard to tell whether parsers agree. All readers and writers should use one shared namespace identifier, so the expected namespace is defined in one place.

In this file, the certificate list reader loops ReadToFollowing("certificate", XmlUtil.REPOSITORY_XML_NS), and the single-certificate fetch does one such read. Elsewhere the same job uses crNS, CR_NAMESPACE, ObnevioNamespace, ProtocolUtil.XMLNS, XmlNamespaceConstants.LF_NS or a class-level CRNamespace. I am moving every one of these call sites to XmlUtil.LfNamespace. That includes the targetsignatures writer, which passes the namespace to WriteStartElement with the "LF" prefix. Making each alias forward to another would keep the scattered names alive, so I am not doing that.

The risk is that these aliases are not all the same string. ObnevioNamespace is the most suspect, and ProtocolUtil.XMLNS is too. If any of them differs from LfNamespace, a parser that matched before now silently finds nothing. In this file that means an empty certificate collection or a null certificate instead of an error. I still need to check each old constant's value, and I need to find any remaining references before the old names go away. Tests should feed a sample response to each reader and confirm it still finds the certificate, col, prop and connection elements, and that the written targetsignatures element carries the same namespace URI.